Cancelling a translation project while it is still being sent to the translation provider reports an error, but the project is saved as Cancelled anyway. It should stay as it was, so a later cancel can still go through. A project that has already been sent should still be deleted and marked Cancelled as before.

In CancelAsync, I build the ContentApiService and then fetch status updates through ServiceHelper.GetProjectStatues. I take the newest update for the project's JobId by UpdateTime. If there is no update and project.IsSending is true, I set resultmodel.Error and the "being send to translation provider" message. Control then falls through to the save below, and the project still ends as Cancelled. The fix is to return resultmodel right there. That skips both the provider delete and the save, which is the least invasive change. Wrapping the save in a check on resultmodel.Error would also work, but an early return says the intent more directly. I will also call ServiceHelper.SetApiSetting(_apiSetting) before fetching statuses, so that lookup probably uses the same settings as the content service.

A test should pin down two cases. A project that is sending with no status update should get the error back and keep its Draft status. A project whose sending has finished should return Error false and end as Cancelled.